The J2735 test classes each carry an identical copy of the temporary project-folder setup and cleanup code. The tests for jobs and for data should share one definition of that folder handling, so that it stays consistent and any fix is made in one place.

Today J2735JobsTests implements IDisposable itself. Each instance builds a root path under the temp directory from "j2735-" plus a fresh GUID, creates a "Project" subfolder as location in the constructor, and deletes root recursively in Dispose. J2735DataTests contains the same fields, constructor and Dispose word for word. I want this to live in one abstract base class, ProjectFolderTests, in the file that holds the shared model-building helper. root and location become protected readonly so the tests keep using them unchanged. Both test classes then derive from it.

I prefer a base class over an xUnit class fixture because a fixture is shared across tests, and each test needs its own fresh folder. A base constructor runs once per test instance, which keeps that isolation. The base-class file needs a using for System.IO. The test classes may no longer need their own System.IO import, but that still needs a look. No behaviour changes, so the existing tests passing is the check.